The EarSide enum is being brought onto its new member names. Across the solution, the "no side" value is now called None and the "both ears" value is now called Both. This file's sidebar view model still uses the old names when it decides which side's firmware versions go into the tooltip and when it decides whether the sidebar is enabled. It needs to use the new names so the solution builds and keeps behaving as it does today.

In this sidebar view model, the tooltip logic asks the session handler for the side whose cloud major firmware version is not supported. It starts monoUnsupportedSide at EarSide.Undefined. A monaural side is copied over as it is, and a binaural side becomes EarSide.Binaural. The firmware versions are only looked up when the value is no longer Undefined. The enable logic works the same way. It turns the sidebar off when the active product side is Undefined. In the Connected weblink case, it leaves the sidebar enabled only when connectedSide is Undefined. The other files being updated show the enum now spells these values None and Both, so these references have to follow. Undefined maps to None, and Binaural maps to Both.

This is a straight rename, and the logic should stay exactly as it is. Every Undefined check becomes a None check, and the binaural result still collapses to Both. I am not making side-related changes beyond these references. In another file, EarSide.Unknown also becomes None, which suggests the old Unknown and Undefined collapse into one value. I should probably check whether this file relied on that difference anywhere else. There are no tests to pin down here beyond the build. Still, a check that the tooltip is left alone for a None side, and that the sidebar is disabled when no side is active, would confirm the rename did not flip any comparison.